When I open a weighing ticket's preview and step to the next or previous ticket, the print button still prints the ticket the window was first opened with. It should print, and count as printed, the ticket currently on screen.

In this file, button2_Click calls yulan3.dayin(liushuihao). liushuihao is set only in the constructor. The two stepping handlers take the current serial from Form1denglu.main.dangqianliushui, add or subtract 1, pad the result to 7 digits, and refill the view through tianchongemp. They never write that new serial back into liushuihao. So after stepping, the print goes out under the original number. The stale comment above the dayin call already admits this. The fix is to assign liushuihaoii to liushuihao right after tianchongemp in both the +1 handler and the −1 handler, and to drop that comment. I keep the field rather than re-reading dangqianliushui at click time, because the field is what dayin already takes.

The printing side also caches values. There, liushuihao needs to be set from info.liushuihao. dayincishus needs the stored count from column 36, not the incremented one. Without both, the count and the default template end up on the wrong ticket. Tests should cover two cases. In the first, stepping from 冀A00002 and then printing yields a PDF for 冀A00003, and erpdouble goes up for that ticket only. In the second, the dispatch (paiche) preview behaves the same way.